Views are resolving their IViewLocator, Localizer and other services from the IoC container using a quoted literal string instead of the container's default instance name. As a result they do not look up the default registration under its real key. Every view should resolve these services under the actual default instance name.

In this panel, viewLocator and localizer are initialised by calling VelbebexIoC.Default.Resolve with the argument "VelbebexIoC.DefaultInstanceName" in quotes. That passes the text of the identifier rather than the value of the constant. Unless something happens to register services under that exact text, the lookup asks for a named instance that probably does not exist. It probably fails or returns nothing instead of the default Localizer and IViewLocator. The same quoted form shows up in many other views, including calculator, filter, dialog and vehicle-details views, and it also covers ISynchronizer. It looks like one bad search-and-replace.

The fix is to drop the quotes everywhere so the constant itself is passed. I keep the named-overload call rather than switching to an unnamed Resolve, so the same overload is still used with only the key corrected. Files that import the container statically can use the bare DefaultInstanceName. I still need to grep the rest of the project for any remaining quoted occurrences. A test should construct these views and check that the resolved localizer and view locator are the registered default instances.